Calling Refresh on the revenant hero info cache more than once duplicates heroes. Each per-area list keeps its old entries and gets every hero appended again, so the combined list grows too. Repeated refreshes should give the same contents as the first one.

Today Refresh clears only _heroInfoAllArray. It then walks the keys of _heroInfoArrDic and passes each area's existing list to RefreshHeroInfoList, and the comment says that call only appends. So a second Refresh leaves each per-area list with two copies of every hero. Because the combined list is rebuilt with AddRange from those lists, it inherits the duplicates even though it was cleared. The fix is to clear each per-area list right before refilling it.

Clearing in place keeps the same list instances in the dictionary. That matters if anything outside the cache probably holds a reference to them. Building new lists would need the dictionary entries reassigned while its keys are being enumerated, so I avoid that. Whether RefreshHeroInfoList itself ever clears its list needs a check. If it doesn't, a test should call Refresh twice and assert that each area's count and the combined count match the single-call result. The stale comment gets updated to describe the new behavior.